Each allowed shield press creates a new hidden shield copy, even when the copy from the last press was never shown. Those unused hidden copies are never cleaned up and pile up in the scene. A press should create a new copy only when one is actually needed.

When RShield is true and Shield is set, the press handler always instantiates Shield into Shields and hides it. The comment assumes the previous copy was already shown and handed to Destroy with a 2 second delay in Fire. That only holds if every allowed press leads to Fire. If a press does not reach Fire, the hidden copy is probably never destroyed. The next press then overwrites the Shields reference and orphans that copy, so hidden objects accumulate.

I want to keep the cheap reference check rather than search the scene or destroy and recreate the copy. The new copy should be made only when Shields is null or Shields.activeSelf is true. An active copy means it was shown and its delayed Destroy is already scheduled. A still-hidden copy is reused. Unity's null check treats a destroyed copy as null, and the short-circuit keeps activeSelf from being read on it.

The RShield cooldown check stays in front, as the comment says. I still need to look at whether Fire relies on always getting a fresh copy. A test should pin down three things. Repeated presses without firing leave exactly one hidden copy. A press after Fire creates a new copy. A press after that copy is destroyed creates one too.